Right now the client app starts on a data folder, reads standard input until it closes, and discards every line. Nothing typed or piped in reaches tracking, so it cannot be driven from input to produce activities. Each input line should become a tracker event, and the app should stop cleanly once input ends.

Program.Main builds the container and starts the startup services through StartupServiceRegistry, then logs "Started." After that it loops on Console.In.ReadLineAsync until it returns null. The loop body is empty, so every line is thrown away, and only then does it stop the registry and log "Stopped." Standard input is already the app's lifetime signal, but nothing uses its contents. The fix is to hand Console.In to a LineEventTracker resolved from the container and await its RunAsync. End of input still leads to StopAsync and "Stopped." I would rather not parse lines in Program itself. With the parsing inside the tracker, the event flow to the writer stays testable apart from console handling.

I need to check that LineEventTracker is registered in ClientContainer, or that Autofac can resolve it another way. I also need to check that RunAsync returns when the reader hits end of input, as the old loop did. The usage summary should say that input now goes to the tracker. Tests should check that lines such as "09:00 app Notepad | notes.txt", continue and discard become activities or deletions in the tracker timelines, and that the app shuts down cleanly once input ends.